The test level builder fills in the game's singletons by hand: it assigns the arena, the game mode and the HUD itself, and it never creates a menu globals object at all. So menu-dependent code in tests runs with no instance, and HUD setup logs "Error: MG null". I want the test scene to be built the way a real scene is, with every object registering itself as it wakes or starts. Then tests exercise the real registration path and catch it when that path breaks, not hide it.

Right now BuildArena makes the Arena object with Arena, GameTypeGoat and HUD, then writes Arena.arena, Arena.gameTypeBase and HUD.hud directly before activating it. MenuGlobals is a plain class whose static MGinstance nothing ever sets, so HUD_MESH.init in the HUD tests hits the null and logs "Error: MG null". The cause is the same in both places. The harness stands in for the scene's own wiring, so the game code that is supposed to do that wiring never gets tested.

My plan is to make MenuGlobals a MonoBehaviour that sets MGinstance in Awake, create it in the level setup next to the receiver and lobby, and reset it in Fresh. GameTypeBase's Awake sets Arena.gameTypeBase. Arena and HUD register on their first frame, so BuildArena only sets up pawns and the goat and then activates the object. Keeping the manual assignments and just adding one for MGinstance would be less work, but it keeps the harness out of step with the game. I need to check that GameTypeGoat inherits GameTypeBase's Awake and does not override it.

One edge case is ArenaObject, which derives from Arena. Every spawned object would run Arena's Start and take over Arena.arena, so it gets an empty Start that hides the base one. Because the arena and HUD now register in Start, callers of BuildArena have to advance a frame before they read Arena.arena or HUD.hud. The other test files need a look for that. The HUD camera helper builds its own MenuGlobals and asserts the "MG null" error no longer appears. A test should also check that Arena.arena stays the level's arena after ArenaObjects spawn.